The message parsing code uses fully qualified names such as System.Text.Encoding where a plain name would do. It also assigns the new request to a temporary only to return it right away. That makes it noisier to read than needed. It should be tidied to match the surrounding style, with no change in behaviour.

FromByteArray decodes the bytes as UTF-16 through System.Text.Encoding.Unicode and parses the result with JObject. It builds a TranscodeRequestMessage from fields such as jobId, inputUrl, responseUrl, enableGPUEncoding, formats and createThumbnail, then stores it in a local msg and returns that local. Both the full namespace prefix and the temporary variable are just noise. I'll shorten the call to Encoding.Unicode and return the constructor result directly. The connection setup elsewhere gets the same treatment, with global::RabbitMQ.Client.Protocols shortened to Protocols.

Shortening the name only compiles if System.Text is imported at the top of this file, so I need to check the usings. I also need to check that no other type named Encoding in scope makes the name ambiguous. The same checks apply to Protocols in the other file. Nothing about the encoding or the parse order changes. A round-trip test that serialises a message and parses it back with FromByteArray should show identical fields, including the formats array and createThumbnail.